Joining two circular arcs with a chosen start point gives the wrong curve. The result is turned so that its parameter range begins at that point, so the arc moves away from where the pieces were. This probably corrupts edges that Boolean operations rebuild, for example on coaxial cylinders sharing side surface. The joined circle should cover exactly the same points, with angle 0 at the chosen point.

Today `CalculateNewParamsForCircleJoining` takes the joined periodic interval by value. When a new start point is given, it turns the X and Y axes about the normal by the start point's angle minus `newInterval.Min`. That puts the interval's minimum on the start point, but the interval itself is left as it was. If the start point is the arc's end, or anywhere other than the arc's start, the arc now sweeps from that point onward over points the joined pieces never covered. The interval and the frame must move together. I turn the axes by the full angle of the start point, so angle 0 falls there. Then I shift the interval back by that same angle, keeping its length. The caller must receive the new interval, so it becomes a ref parameter, and the call in the joining code changes to pass `newPeriodicInterval` by ref. The ellipse path keeps its by-value interval.

Wrapping matters. The shifted minimum is reduced into 0..360 with a floor that carries a tiny 1e-9 slack. A value a hair below 360, left by rounding when the point is the arc's start, then wraps to about 0 instead of staying near 360. A start point at the arc's start gives an interval from 0. A start point at the arc's end gives one ending at 360. Tests should pin down both cases and check that sample points on the joined arc lie on the original arcs. A Boolean of coaxial cylinders sharing side surface is probably a good end-to-end check on volume and manifoldness.